In the ABI projection code, the exception handlers catch `System.Exception` without the `global::` prefix, while the surrounding code is fully qualified. If a namespace or type named `System` exists nearer in scope, the code can bind to the wrong type or fail to compile. All such type references should be fully qualified.

The vtable callbacks in the `ABI.WindowsUdk.Services.Iris` namespace call the managed implementation through `global::WinRT.ComWrappersSupport.FindObject` inside a try block. Each catch clause sets error info and returns an HRESULT. Almost every type name is already written with `global::`, for example `global::WinRT.ExceptionHelpers` and `global::WinRT.MarshalString`. The catch clause is the exception and uses a bare `System.Exception`. C# looks up `System` starting from the enclosing namespaces, so something like `ABI.System` or `ABI.WindowsUdk.System` could shadow the real one. The code already references `global::ABI.Windows.System.User`, so an `ABI...System` namespace layout is plausible.

The fix is to write `global::System.Exception` and keep the catch body as it is. A `using` alias would not match the style of the code around it. The same bare `System.` form probably appears in other projection files, such as a `new System.Type[]` in an `UnmanagedCallersOnly` attribute and an unqualified `WinRT.GenericTypeInstantiations` call. Those need the same treatment, and the other files still need a look for stragglers. A useful test is a build with a conflicting `System` namespace declared under `ABI`, checking that compilation succeeds and that a thrown exception still comes back as the expected HRESULT.